Across the GestionCommerciale code, files carry `using` directives that nothing in them relies on anymore. The file for the sales forms in `BraleZo.GestionCommerciale.caisse.ventes` is one of them. The leftovers make it hard to see which parts of the application depend on each other, and they add noise and warnings. We want each file to import only the namespaces it uses, with behaviour left exactly as it is.

This file imports many namespaces, and only a few look live. `stocks`, `caisse.ventes`, `BD`, `Data.Modele`, `RecupErreur`, `Utilisateur`, `System.Media`, `stocks.piece_detachees`, the static import of `Form_gar_gestion_garages` and the `gar` alias all look used. The rest probably stopped being used as forms were moved or rewritten. That rest is `ajouter_a_la_base`, `caisse.ajouter_a_la_base`, `eco_contribution`, `stocks.fournisseur`, `outils`, `garage`, `prospects`, `GestionFacture.gestionFacture`, the commande, facture and devis `imprimer` namespaces, `encaissement_clients`, `LOGISTIQUE.garage` and `FormHabitat`. I'm doing the same cleanup in the other files that have this clutter.

I'm taking out only the directives I believe are dead. I'm not rewriting any references into fully qualified names. A few are risky. `societe_parametres.garage` has to go only if nothing needs it beyond the static import, which stays. Extension methods and type names that only resolve through one of these namespaces could break, so the compiler is the real check. A removal that mattered would fail the build, or in a worse case bind a name to a different type. The test is a clean build with no new errors or ambiguity, and sales forms that open and print the same as before.